The names used for suit collections and running scores in the bidding estimation code do not say what they hold. The scoring for the hundred and the seven takes its suit collection under a throwaway name, and the talon-split search keeps its running point total under the same throwaway name. Other game code has a similar mix of underscore-prefixed fields and parameters that shadow field names. The code should read clearly and follow one naming style: parameters named like other parameters, locals named for what they count. Behaviour must not change at all.

Today GetPts100 and GetPts7 take their suit collection as a parameter called Temp. GetPts100 adds up Leaks over suits 1 to 4 and maps the total to FPts100. GetPts7 looks at the trump suit's Got(1), its Count, Aces() and Call() to set FPts7. In the loop that tries talon splits there is also a local int called Temp. It adds up N[n].Points for each suit and subtracts 10 for every trump laid away. It is then compared with FPtsGame, and when it is at least as large it is passed to GetPts100 together with N. So one name means a TSuits in one place and a point sum in another. Reading the call GetPts100(Temp, N) means first working out which Temp is meant.

For the parameter I use ASuits, since A-prefixed parameters appear elsewhere here, for example ATalon, and FCards is a field. For the local I use Pts, which says it is a points total and fits FPtsGame and FPts100. I could have given the local a name like TotalPoints, but a short name matching the Pts family reads better next to the field names. Nothing else about the logic changes. The comparisons stay exactly as they are: Est < 80, Leaks < 15, Leaks <= 20, Count > 5, Count == 5, Count == 4, and Pts >= FPtsGame.

The one risk is missing an occurrence, or renaming something that is really a field. Inside GetPts7 every Temp[FTrumps] has to become ASuits[FTrumps], including the one in the Call() check. Inside the loop the subtraction of 10*AT[n] has to keep acting on the running sum. Neither method is public API in a way that matters, because callers pass arguments by position. Still, any named-argument callers, which I doubt exist, would need a look.

The same clean-up belongs in the report dialog class, so it changes along with this. Its F_A-prefixed fields become F-prefixed, the field F becomes FLine, and the mm local becomes move. Its ShowHandlerDialog parameters FMode, FFlek, FTricks and FPlayers would otherwise shadow the newly named fields, so they become mode, flag-free lowercase names. A test should pin down that estimation results do not move for fixed hands: FPtsGame, FPts100, FPts7 and the chosen FTalon should be identical before and after.